When a Whirlwind channel is cut short by a new command during its backswing, the spin effect keeps playing, and the unit does not spin properly on its next cast. An interrupted Whirlwind should clean up like a normal exit and be castable again at once.

Today ChannelExitByInterruption only stops the two weapon trails and restores unitType. The spin sound, spinEffObj, bHasEnded, precastTimer, backswingTimer and durationTimer are left as they were. If a Hold command arrives after the 1.5 s of spinning, during the backswing, the DashEffect object stays alive. The next cast also starts with stale timers and a stale bHasEnded flag, so it probably never spins or deals damage. The normal exit path already sets precastTimer to 0. The interruption path needs to stop the sound, smooth-stop the effect, reset bHasEnded and the timers, and set spinEffObj to null. Nulling matters because interruptions can also arrive outside the channel, when the pooled effect may already be in use somewhere else. Without that, a second interruption could stop an effect that no longer belongs to this skill. damageTickTimer is still never reset on exit.

The test runs a creep through 1.7 s of Whirlwind with the player 2.5 units away, then issues AiCommand.Hold. It waits 0.5 s and asserts that no Effect of type DashEffect remains. It then checks that the player's lowest health over the next 2 s falls below its current value, which shows the next cast spins and hits.